The properties _landscape, _userId, _sessionAuthenticated, _forceRetro, _forceRetroMonth and _forceRetroYear in the PY business class are backed by fields named aqh through aqm. Those names say nothing about what the fields hold. That makes the class hard to read and easy to break during maintenance. The fields should have descriptive names, and behaviour should stay exactly as it is.

Each of these properties is a plain get/set pass-through to a private field. The fields are declared in the partial class part that sits beside PY.Init.cs, and a doc comment there already maps them to the properties. Nobody reading the accessors can tell that aqj is the session-authenticated flag or that aql is the forced retro month without checking that comment. The fix is a pure rename: each backing field takes its property's meaning plus a "Value" suffix, for example landscapeValue, userIdValue and forceRetroYearValue. I rename the declarations and the accessor bodies together so the partial class still compiles.

I am choosing not to switch to auto-properties, even though the trivial accessors suggest it. Other partial files, such as PY.Init.cs, may read or write the fields directly. The declarations and their comment also stay where they are. Before finishing I still need to search the project for any other use of aqh through aqm. The types stay the same (string and bool). The public property names stay the same too, including the leading underscore, so callers are not affected. A test only needs to confirm that each property round-trips a set value.